The data entry wizard's save step no longer matches the current message and output-buffer APIs. It passes a bool format flag to the output buffer and calls the error display with only two arguments. It should build again, write CSV and non-CSV output as before, and name the study in its save-failure error.

When the wizard saves, it appends each pending case to m_lastTargetFile through an SDBDataOutputBuffer built from m_study and the bool lIs_CSV. On an exception it logs the error and calls SDBMessages.DisplayError with the "DataEntryWizard.FailToSave" key and the exception message. Other callers already use a three-argument DisplayError whose first argument is a context string, such as FNewModelDlg passing the typed model number. The output buffer constructor now probably takes an int format code rather than a bool.

I map lIs_CSV to 1 for CSV and 0 otherwise, so I don't touch the wizard's own format logic. I should still check that 0 means the format the bool false meant. For the error I pass m_study.title as context, since the study is what failed to save. The Sytaria.UI using is probably unneeded now and should go. A test should force a write failure and check three things: the error names the study, the pending cases are kept, and CSV and non-CSV output are unchanged.